The V-tail differential screen in the model adjust menu only works for airplanes. A sailplane set up with a V-tail reaches the same screen from its menu, but today the screen reads and writes the airplane's rudder differential and drives the airplane's in-flight adjustment function. A sailplane user's rates and switch therefore don't stick to the model they are editing. Opening it from a V-tail sailplane should edit that sailplane's own V-tail differential, and the values should still be there when the screen is reopened.

The rudder differential activity is hard-wired to the airplane. GetViewModel reads Globals.CPCache.Acro.GetRudderDiff, WriteViewModel calls Acro.SetRudderDiff, and the OTF selector and the OTF observable both use OtfFunction.ACRO_RUD_DIFFERENTIAL. The menu sends a V-tail sailplane to this same screen, so the sailplane ends up editing airplane data. I'll probably add a sailplane check on Globals.CPCache.AircraftType. Based on it the screen picks Sailplane.Get/SetRudderDiff and OtfFunction.SAIL_RUD_DIFFERENTIAL.

One option is to build a separate sailplane activity and point the menu at it. The fragment, the switch handling and the OTF wiring would all be the same, so I'd rather keep one activity and make two static properties decide both the data source and the OTF function. Every use of the function then stays consistent, including SetFunction and GetOtfObservable. I'll update the class summary to say the screen serves both model types. I should still check that the sailplane cache really exposes Get/SetRudderDiff with the same IDifferential shape.

For the test, MixDevices needs a sailplane with a V-tail. It uses the same setup as the four-aileron sailplane, except it picks a different wing layout item and then sets TailLayout to a V-tail. The existing V-tail test becomes one that covers both models. It picks item 3 of the switch spinner on each device and sets Position1Setting to 35 on the plane and 25 on the sailplane. After reopening, it checks that each shows its own value. Using different numbers means a sailplane still writing to the airplane data couldn't pass by accident.